Encrypting a password with DPAPI leaks native memory on every call. Both the unmanaged input buffer and the output buffer that CryptProtectData allocates are never released. The encryption path should free both once the bytes are copied, so repeated use doesn't grow the process's unmanaged memory.

The DPAPI wrapper class declares CryptProtectData and a prompt-struct initializer. The caller copies DataOut.pbData into a managed byte array and then turns it into a hex string, but it frees neither pointer afterward. CryptProtectData allocates the output blob with LocalAlloc, so the documented way to release it is LocalFree. Marshal.FreeHGlobal would probably work on Windows too, but it isn't the documented pairing, so I'll declare LocalFree from kernel32.dll here next to the other imports. The input blob is probably allocated by the caller with Marshal.AllocHGlobal; I should confirm that, because FreeHGlobal is the matching release for it.

Both frees belong right after the Marshal.Copy, before the hex conversion. One edge case needs a look: if CryptProtectData fails, DataOut.pbData may be zero. LocalFree of a null pointer is harmless, but I should check how failure is handled so the input buffer is still released on that path. A test should show that encrypting many times keeps producing the same-format hex output without unmanaged memory climbing.